Several pop-up panels (the save panel, actor panel, language picker, resident panel, pay store, and probably others) each repeat the same boilerplate. Each one looks up BackgroundArea and CloseBtn, wires both to close the panel, unwires them on removal, and reports IsPauseTime as true. These copies can drift apart, and every new pop-up has to copy them again. I want one shared definition of "a window that closes on its background or close button and pauses the game", and these panels should use it with no change in behaviour.

Today UserFilePanel derives from Panel. In Init it fetches m_CloseBg ("BackgroundArea") and m_CloseBtn ("CloseBtn") through opLogicBase. AddEvent binds both to a private CloseClickHandler under the "Close_Page" tag, and RemoveEvent nulls them. CloseClickHandler calls UIManager.Close(GetType(), false), and IsPauseTime returns true. SureClickHandler also calls CloseClickHandler(null) after a save. ActorPanel, LanguagePanel, ResidentPanel and PayStorePanel carry the same block almost word for word.

I'm adding an intermediate WindowPanel : Panel that owns the two close objects, their event wiring and the pause flag. I'm not pushing this into Panel itself, because Panel probably also serves screens that have no BackgroundArea or CloseBtn and should not pause. CloseClickHandler has to be protected rather than private, because UserFilePanel still calls it from SureClickHandler. GetType() still resolves to the concrete subclass, so UIManager closes the right panel. The order of base calls matters. Subclass Init calls base.Init first, so the close objects are found before the panel's own lookups. AddEvent calls base first, and RemoveEvent calls base last, so the close listeners are attached before and detached after the panel's own.

In UserFilePanel, the using directives for UnityEngine and, probably, EventSystems are no longer needed. I'll check that they aren't still in use before dropping them. The other window panels get the same treatment, and any remaining panels with this pattern still need a look. To test, open each converted panel and check three things: it closes from both the background and the close button, time pauses while it is open, and the save button still writes the file and closes the panel.